The move-rule code for finding a drop target has dead code in it. SmartMoveSite copies the card into a redundant local and builds a card list it never uses. The multi-card site and anchor branches ask the target slot for empty positions and then throw the result away. This clutters the code, causes compiler warnings about unused variables, and obscures the real decision logic. Clean it up without changing which slot gets picked.

In SmartMoveSite, topCard is only an alias for card, and cardList is filled with that one card and then dropped. In the multi-card path, both the site loop and the anchor loop call targetSlot.GetEmptyPosition(cardList.Count) into a local dest that is never read before return true. None of these values reaches the caller. The method's output is only targetSlot plus the bool, so I can remove them. The Debug.Log will print card directly instead of the alias. I'm doing the same kind of sweep in CardDraw, CardSite and MoveCardCtrl, where there are unused positions and copied vectors.

The one thing to check is whether GetEmptyPosition has side effects, since dropping the call would then change behaviour. The CardSite and CardDraw overrides only build and return a list. Any other override probably needs a quick look too. The dest computation could be turned into something real, but nothing needs it here. A test should check that SmartMoveSite and the multi-card move still pick the same site or anchor and return the same bool for single cards, for stacks, and when no slot accepts the card.